Form1 has no test showing that picking an Excel (.xls) file with the input button works. A workbook with a single sheet should load straight into the grid. A workbook with several sheets should let the user pick one sheet. Either way, the column-mapping combo boxes should list the sheet's headers after "None". Without a test, this path can break and no one would notice.

The existing tests drive Form1 through helpers such as WithForm1, Click, ChooseFile, TestData and Find, and they check the form's state once a click is done. I want two cases for Excel input. In the first, a one-sheet addresses.xls loads without any prompt. The grid should hold two rows, column 2 of row 1 should read "Peoria", and every combo in Combos should list "None" followed by ID, Street, City, State and Zip. In the second, two-sheets.xls should bring up a chooser. The test takes its lstTables list box, checks that it shows "First$" and "Second$", selects index 1 and presses the chooser's AcceptButton. The grid should then hold three rows, column 1 of row 1 should read "Joliet", and cboLabel should list None, Name and City.

Click probably needs an overload that takes a callback for the modal dialog the click opens. The chooser also needs a known control name and an AcceptButton. All of this still needs a look. I also need to check whether grid.Rows.Count counts the new-row placeholder, and whether the sheet names keep the "$" suffix that the OLE DB schema gives them. The two workbooks have to be added as test data. Testing the real dialog is better than a bypass hook, because it pins down what the user actually sees.